When the program runs under Mono on a system other than Windows, the filter lists in cb1 and cb2 show each filter file's full path instead of just its name. Reading values out of a filter file should also work the same way on any system, with section and key names matched whatever their case and a clear "not found" result when a section or key is missing. Users should be able to use the filter feature outside Windows.

The loop that fills cb1 and cb2 takes the text after the last backslash with LastIndexOf("\") + 1. Under Mono elsewhere the separator is "/", so LastIndexOf returns -1, the +1 makes it 0, and the whole path lands in the combo boxes. I could search for both "\" and "/", but Path.GetFileName already splits at the separator the system gives, so I use it and update the comment.

For the filter files I want one small reader that only relies on File.ReadAllLines. It walks the lines and treats a trimmed line wrapped in brackets as a section header, comparing the name case-insensitively after stripping the brackets and spaces. Inside the matching section, a line with "=" is split at the first "=", so a value that contains "=" stays whole. The key is compared with n.ToString after trimming. Keys are plain numbers here, so case does not matter for them. The first match returns its trimmed value, and a missing section or key returns Nothing. A comment line like ";1=x" will not match, because its key text is ";1". Any earlier code that reads StartsWith values for n from 1 to 50 probably reads them in a Windows-only way. Those callers still need a look, so they switch to this reader and treat Nothing as "no value".

Tests should pin down that a "/"-separated path gives only the file name. They should also check that section names match across case and that spaced headers like "[ name ]" work. Finally, a missing key or section should yield Nothing, and a value containing "=" or surrounding spaces should come back intact and trimmed.